The test classes each keep their own private helper for raising a control's mouse event through reflection. SearchFormTests hard-codes OnMouseUp, while FormTests takes the method name. These near-duplicates drift apart. I want one shared way to simulate a user click in the test project, so every test fakes clicks the same way.

SearchFormTests has a private clickOn(box, e) that always looks up the non-public instance method OnMouseUp on Control through reflection and invokes it with the MouseEventArgs. FormTests has its own private clickOn that also takes the method name as a string and accepts any EventArgs. They share a name but not a signature, and both repeat the same reflection call. The general form already in FormTests covers the SearchFormTests case, so I am moving that version into the TestSupport module as a non-private Sub. I am not keeping a mouse-up-only overload, because a single signature keeps the call sites explicit about which On method they fire.

That means deleting both private copies and changing the two picture box calls in SearchFormTests to pass "OnMouseUp" explicitly, with the same MouseEventArgs coordinates (150,100 and 150,186). Other test classes may have their own copies that also need folding in, so I should check. The existing assertions already pin the behaviour: a click off the line selects nothing and leaves the image the same instance, while a click at y 186 selects dxfElem(0) only and replaces the image. They should pass unchanged.